When the SII submission returns no result for an RCOF, the log line that records the response throws before the existing null check. The error ends in the catch instead of being skipped cleanly. A null response should be logged with empty values and the row left pending for the next run.

Right now the log call after the submission formats resultadoEnvio.TrackId and resultadoEnvio.Glosa directly. The `if (resultadoEnvio == null) continue;` guard comes after that call, so it can never be reached with a null. The dereference throws first, and the exception jumps to the surrounding catch. That probably stops the rest of that iteration's handling from running the normal way, and it makes the log report an exception instead of an empty SII response.

I'd rather keep the log where it is than move it below the guard, because a log entry that names the date and sequence is useful even when the SII gave nothing back. Using null-conditional access means String.Format prints blanks for the track id and status. The existing guard then skips the row, which leaves it unchanged so it gets resent on the next run, the same as the -1 track number case. A test should run a null result through this path and check that no exception is thrown and the row stays unsent.